The camera does not follow the player. It keeps the follow bounds, the flying bounds, the pan settings, the lock state and the timed-move fields, but nothing drives them each frame. A timed move from Set or CenterOn never plays out, the view does not track the entity, and it can drift past the map edges. I want the camera to snap to the player on the first frame and then pan smoothly to keep the player inside a screen-space box. That box should widen while the player flies. Timed moves and unlocking should blend, and the view should stay within the map.

Right now the Camera holds all the state a follow camera needs: x and y, Bounds with DefaultBounds and FlyBounds, flyBoundsFactor, ticks, TickSeconds, PanScalar, the locked flag, and lerpFrom, lerpStart, lerpTime and lerpTo for timed moves. Set and CenterOn only record where to go and over how long. No per-frame method in the class advances any of it, so those settings do nothing on their own. I'll add an Update that takes the followed entity and runs once a frame.

The order of work matters. First I compute a lerp alpha from Time.Real against lerpStart and lerpTime, treating a zero or negative time as 1. If lerpTo is set, the timed move owns the camera: I interpolate from lerpFrom, clear lerpTo once alpha reaches 1, and return. A locked camera or a null target also returns early. Otherwise I move flyBoundsFactor toward 1 while target.Flying is true and toward 0 when it is false, at a rate of elapsed over DefaultToFlyBoundsSeconds, clamped to 0 and 1. Then I rebuild Bounds as a per-edge blend between DefaultBounds and FlyBounds.

For panning I use fixed steps, not a per-frame exponential chase, because TickSeconds and PanScalar already describe a stepped model. Accumulating Time.GameElapsed into ticks and running whole steps keeps the feel the same at any frame rate, and the pan stops while game time is paused. Each step measures the target's screen position (tile coordinates times 16, minus the camera). If that position lies outside Bounds on an axis, the step closes PanScalar of the overshoot on that axis. The first update has to snap, or the level would open with a long pan from the origin. I'll add a placed flag. While it is false, I force exactly one step with a scalar of 1, and afterwards I set it to true. If alpha is still below 1 when no lerpTo is pending, which I take to be the case after Unlock with a time, I blend the follow result in from lerpFrom. Whether Unlock actually sets lerpFrom, lerpStart and lerpTime still needs a look.

All positioning goes through one SetPosition helper. When Clamp is on and a map is loaded, it clamps x and y to between 0 and map size times 16 minus 480 or 270. Math.Max with 0 keeps a map smaller than the screen pinned at the origin and stops the range from inverting. It stores the doubles and sets Scroll to their floors, so sub-pixel motion builds up without jitter. A long hitch runs many steps in one frame, which is fine. Callers such as the game's update loop probably need to call Update with the player, and anything that reloads a map may need to reset placed so the next level snaps too. I'll check both.

Tests should pin down these cases. The first update puts the target inside Bounds right away. Later updates move only PanScalar of the overshoot per TickSeconds of game time, and nothing when the target is inside Bounds. A locked camera or a null target leaves the position unchanged. A pending Set plays out and then clears. Bounds reach FlyBounds after DefaultToFlyBoundsSeconds of flight and return afterwards. Clamping holds at the map edges and on maps smaller than the screen.